Several P022 test fixtures, including the smart-home devices fixture, each carry their own copy of the same setup. Each picks free ZeroMQ ports, writes them into the shared services configuration file, starts an in-process message-bus broker and starts the REST service on those ports. Afterwards each puts the file back and stops the broker. These copies have already drifted: some keep the file rewritten while their service runs, one rewrites it before every start. I want one shared way for a test to get a private bus and start services on it. The fixtures should behave as they do today, without repeating the file and broker handling.

Today the devices fixture does everything inline in its constructor. It looks up `YouviServicesConfigurationManager.YouviServicesConfigurationFilePath`, creates its directory, and remembers the file's current text. It reads the configuration, or falls back to a new one with `MySQLServerPort = 3306`. It sets `ZeroMQSubPort` and `ZeroMQPubPort` from a local `FreePort` helper that briefly binds a loopback `TcpListener` to port 0, and writes the configuration back. It then builds a `HostBuilder` with a `TaskCompletionSource<bool>` singleton and the `ServiceAdapter` hosted service, and starts it. It starts the REST host through `EtsFiles.StartWithInstallerFile`. In a `finally` block it restores the original file, or deletes it if there was none. `Dispose` stops and disposes the broker by hand. The admin session, the KNX fixture and the licence-over-bus test repeat almost the same code, each with its own `FreePort`. The KNX fixture also has its own private `WithBusPorts`.

The cause is plain duplication of a fragile sequence. Each copy has to get the ordering right: write the ports, start the broker, start the service while the file still holds those ports, then restore the file. The copies already differ in whether they restore the file immediately or leave it in place while the service runs. That difference is intentional per caller, so it has to be a parameter, not a fork of the code.

I'll lean on a `MessageBusTestHost` in the `Backend.Tests.P018` namespace. It exposes the chosen ports as `Configuration` and runs a start delegate through `WithBusPorts`. The admin session passes `keep: true` to leave its ports in the file. The devices fixture does not pass it, because it restored the file right after starting its host. The default probably matches that restore-after behaviour, but I still need to check it. I prefer moving the KNX fixture's existing `WithBusPorts` shape into the shared type over giving every fixture a small private helper, because that shape already wraps each start separately. `Ports` becomes a pass-through to `_bus.Configuration`, so tests reading `Ports` keep working.

Edge cases: the constructor calls `Dispose()` itself when the project did not import, so `Dispose` must tolerate a partly built object. `_bus?.Dispose()` keeps the null-safe style the `_broker?` calls had. If the shared type starts the broker in its own constructor, a failure there leaves `_bus` null. The broker shutdown that `Dispose` did by hand, stop then dispose, now has to happen inside the shared type's `Dispose`, and I should confirm it does. The free-port race, where a port is released and then reused, remains as before. The old `using` lines for `System.Net.Sockets`, `GALNOTO.MessageBus.Common.Helpers`, `GALNOTO.MessageBus.Service` and the hosting and DI namespaces go away.

The other fixtures move to the same helper together with this one. For tests, the devices fixture should still find "Devices house" in `api/v4/projects`. The configuration file should hold its previous contents again once the host has started, and be absent if there were none. `Ports` should report the ports the broker actually listens on, so the SignalR and bus tests keep talking to this fixture's broker and not another test's.